Every entity class repeats the same code to open a connection, run a count query and close it, each with its own failure value. This repetition is easy to get wrong. Counting should be written once and shared, with each caller's failure value kept exactly as it is.

Today the Count getter for inventory lines builds its own SqlHelper, returns int.MaxValue if Open does not give OK, runs ExecuteScalar with int.MaxValue as the default, and closes the helper. SYS_INFO.Count does the same with 0. The SYS_OPTION and MyInfo readers also each carry their own first-row query. I am adding a shared internal Db class with Count(sql, failed) and First(table, column), so each getter shrinks to one call. Each caller still passes its own failure value.

I keep Count quiet on purpose. It uses a plain SqlHelper, not the Helper() variant that attaches the message-box Error handler, so a count failure behaves as before and shows no dialog. With the shared code in place, the Perfect.Data.Helper using directive goes away here. A test should check that both the unreachable-database case and the normal sum of PURCHASE_DETAIL and SALE_DETAIL rows return the same values as before.